The TBazooee referral listings in the admin area come back in whatever order the letter service returns them. This holds both for the "all referrals" view (key 51) and for the current user's own referrals. Users have to hunt for recent entries. Both lists should show the newest records first, by TBazoeeID, so the latest referrals are at the top.

Both branches of the controller action build a List<TBazooeeViewModel> straight from the letter service. The key 51 branch calls _iletter.MyTBazoeeReferallAll with the converted date range, search type and input. The other branch calls MyTBazoeeReferall for the current user. Neither applies any ordering, so the page shows the service's natural order. That order is probably insertion or arbitrary. Ordering inside the service methods might be cleaner, but other callers may rely on the current order, and I'd need to check them. Sorting in the controller keeps the change local to these two views.

I'll apply OrderByDescending on TBazoeeID to each result and materialize it with ToList, because the variables are typed as List. This assumes the IDs increase over time, so the highest ID means the newest record. If the service can return null rather than an empty list, the LINQ call would throw, so I should confirm that it returns an empty list. A test should check that, for both branches, the model reaches the view sorted by TBazoeeID in descending order, and that the filters still apply.